In the Sage ACT! plugin, showing a contact's record and storing call history can hit the wrong person when two records share the same number suffix. For example, Hedy Lamarr's fax and Grace Hopper's business phone end in the same digits. Showing Grace may open Hedy's record, and an inbound call with Grace can be logged in Hedy's history. When the caller already holds a contact Id, that exact record should be shown and should receive the history. The number lookup should only be the fallback when no Id is held.

Today both ShowContactRecord and StoreCallInformation pass the phone number to ContactFinder.GetContactInformation with exactMatch false. They then act on whatever extendedContact comes back. The show path calls ShowCompanyRecord or ShowContactRecord on the remote SageActServiceProvider with extendedContact.Contact.Id. The history path builds a Guid from that same Id for GetContactsByID. The contact.Id or callInformation.Contact.Id the caller passes in is ignored, so a suffix collision sends the action to whichever record the finder picks. The existing comments even say so.

I don't want to drop the lookup. It is still the only thing that tells a company from a contact through ContactType, and it still raises the not-found error when the number matches nothing. So I keep the lookup and only change which Id is used. If the caller's Id is null or empty, I fall back to extendedContact.Contact.Id as before. Otherwise I use the caller's Id. The catch is that when the caller holds an Id and the number matches a record of the other kind, the caller's Id goes to the wrong Show method. I accept that for now. In the history path, a caller Id that isn't a GUID now throws in the Guid constructor, as the existing comment warns. A GUID that matches no record gives an empty list and the ContactNotFound error, which is existing behaviour.

In ContactFinder, exact and short-number matches compare the raw field text. A stored short number written with punctuation, such as "5550123 (direct)", never matches. Those comparisons should strip non-digits from the stored part and compare with strippedTelephone, the same way the suffix path works.

Tests should set up Grace with a business number that shares its last seven digits with Hedy's fax. They should pin down that showing Grace prints Grace's Id and name, and that storing an inbound call puts a PhoneCallIn history under Hopper and none under Lamarr. Another test should create a record whose mobile reads "5550123 (direct)" and check that GetContactInformation("5550123") reports the Mobile type. I also update the comments in both methods to describe the new rule.